In the ImproveFoece power-up panel code, several local variables have meaningless names like `num` and `str`. The `num` holds the value returned by `GetMinParameter`, and `str` holds the formatted max-star text that goes into the description. Readers have to trace each use to learn what these hold. Please give them descriptive names so the star, transform and progress-adjustment logic reads clearly. Nothing the panel displays or computes should change.

In the star setup, the transform setup and the progress adjustment branch that runs when `cur >= all`, the code calls `dbInfo.GetMinParameter(...)` and keeps the result in a local called `num`. When that result is nonzero, it becomes the value shown or targeted, and in the progress branch it also has to differ from `value`. The star path also builds a string `str` from the quality name of `allNum / 11` and the sub-step `allNum % 11 / 2`, then passes it into `dbInfo.Description`. Neither name says what the value means, and `num` looks a lot like the `curNum` and `allNum` right next to it. I'll rename the `GetMinParameter` result to `nextParameter` in all three places, since it is the threshold that comes after the current level. I'll rename `str` to `maxStarText`, which matches the comment above it about splitting the max star level.

This is only a rename inside each local scope. Every comparison stays exactly as it is: `!= 0` in the setup methods, and `!= 0 && != value` with `cur = 0` in the progress branch. The format strings and arguments stay as they are too. Each new name is declared in its own block, so nothing collides with other locals. No other code refers to these names, so nothing else needs editing. No new test is needed; the existing behaviour, including the displayed star text and the progress reset, should stay the same.